Clean up some small code smells in the main form. The buy/sell mean price parsing builds a string copy of each rounded value that is never used, which likely triggers unused-variable warnings. The recent-character menu code also stores its lookup result in a variable named `why`, which says nothing about what it holds. Behaviour must stay exactly the same.

In the price-parsing branches for "BuyMean" and "SellMean", each value is converted to a double with an en-US culture, rounded to 2 places, and then also turned into a local string `final` through Convert.ToString. Nothing reads `final`. Only the double `value` goes to SetItemPrice. The string is dead work and probably draws compiler warnings, so I'm deleting both assignments. Convert.ToString on a double has no side effects, so nothing that is stored changes. The rounding and the SetItemPrice calls stay as they are.

In the recent-characters method, the array that DropDownItems.Find returns for "LoadCharToolStripMenuItem" is called `why`. I'm renaming it to `found`, which describes what it holds. The empty-length guard and the cast of element 0 to ToolStripMenuItem keep their logic and only use the new name. The variable is local, so nothing outside the method is affected. There is no new behaviour to test. A build plus a quick check that prices still save and the recent-character menu still fills is enough.